Two reports break depending on the data. 記録６号 (SBR014) merges its query into the typed dsListWork.dtSBR014, and 新記録の抽出 (SBR017) merges the results of many queries into one table. Both need each column to have the same type every time, whether or not the query returns rows. That includes a numeric 項目ＩＤ written as a literal and one read through an unnamed sub-query. Otherwise the merge fails or the values come out wrong. I want both to behave as they would against Jet, and I want tests that stop this from coming back.

DataLayerTests already runs SQL against a TestDatabase and checks results, for example the row count of リアルタイム成績種別. It also has a SqlDao helper for running raw statements. Nothing there covers what happens when a report's DAO result is merged into a typed table. That step is where these two reports are sensitive. DataTable.Merge and merging into dsListWork.dtSBR014 care about column DataType, and a mismatch between Int16, Int32, Int64 or Double is enough to break them.

The likely cause is that the query layer under the tests does not type columns the way Jet does. Jet gives Integer columns such as 区分 and チーム番号, and CINT(SUM(...)), as Int16, and plain SUM(...) as Double. An empty result can probably end up with different or default types, because there are no values to infer them from. A literal like 100, or a column pulled through an unnamed sub-query, can also come back as a wider integer. I still need to check exactly where the types get decided before I touch the production side.

I'll exercise the real DAO methods and not hand-written SQL. I'll call Dao_report's GetKiroku6gou_2 and Dao_NewRecord's Record_This_Time_2Team_Saitan_Shiai_Jikan and Record_This_Time_2Team_Saita_Anda through TestDatabase.CallFriend, because the typing depends on the exact SQL each method builds. For SBR014 I'll merge into a fresh SoftBallScore.dsListWork().dtSBR014 instead of only inspecting the DataTable, because the typed schema is what has to accept the data.

The SBR014 test should run twice in one test: first with no rows, then after inserting a チーム row and two 選手成績 rows for the same player. In both passes it asserts that 打席数計 is Short and 試合数計 is Double. When rows exist, the two plate-appearance counts of 4 should sum to 8S. The SBR017 test needs one game in 試合情報 with a 試合時間 of '1899-12-30 01:30:00'. The shortest-game-time result then merges with the most-hits result, which is expected to be empty here, and the merged table should hold exactly one row. That row's 項目ＩＤ should be an Int16 equal to 100S, and its 記録 should be formatted as "1:30". Checking the time format too guards against a typing fix that changes how the date/time value is rendered.